Loading user workload links by client, "give to" user and link status fails whenever the connection uses an access type other than DynamicSQL. That path calls a stored procedure, and no procedure for this filter exists. The load should work the same way under every access type, so callers don't break when a connection is set to stored procedures. The misleading metadata comment should also be corrected.

LoadByIdClientGiveToIdUserUserWorkLoadLinkStatus branches on this.es.Connection.SqlAccessType. For DynamicSQL it calls the Dynamic variant, which builds a WHERE clause. For any other access type it calls LoadByIdClientGiveToIdUserUserWorkLoadLinkStatusStoredProcedure. The provider metadata maps spInsert, spUpdate, spDelete, spLoadAll and spLoadByPrimaryKey, and nothing among them handles this three-parameter filter. The comment above spLoadByPrimaryKey claims the filtered load runs proc_UserWorkloadLinkLoadByPrimaryKey with the three filter parameters. That is wrong: a primary-key procedure won't accept idClient, giveToIdUser and userWorkLoadLinkStatus. So the stored-procedure path probably fails or returns the wrong rows.

I'll route the else branch to the Dynamic method as well. I considered writing and mapping a new procedure, but that needs a database-side change, and the dynamic query already expresses the filter correctly. I'm keeping the if/else shape to limit churn, even though both arms become identical. I'll rewrite both comments: the method comment will say every access type builds a WHERE clause, and the metadata comment will describe spLoadByPrimaryKey as the single-row primary-key load. The StoredProcedure variant may now be unused, and I still need to check whether anything else calls it. A test should set a non-DynamicSQL access type and confirm the load returns the rows matching all three filters, the same as under DynamicSQL.